The memory timing table connects each label with a display selection obtained by casting the column type directly to IPTGLabelDisplaySelection. When the two enums' values don't line up, labels show the wrong kind of value. Each column should show the value that matches its type.

In the connect routine, the parameter is tested as either an int or a float reader. The matching label in mt_line.IPTGLabels, at mt_line_col_index - 1, is then connected with the client, a format string and a display selection. That selection is made by casting column_type straight to IPTGLabelDisplaySelection. The cast only works if the column-type enum and the display-selection enum share identical underlying values. If either enum is reordered or extended, the columns quietly pick the wrong display mode, and nothing fails to compile or throws.

I'll replace the cast with a small helper, _ConvertColumnTypeToDisplaySelection, and call it in both the int and float branches. That keeps one explicit mapping instead of two copies. The helper needs a case for every column type, and a clear failure for anything unexpected rather than a fallback value. The format strings, index and client stay as they are. A test should connect one label per column type and check that each gets the intended display selection, for both int and float parameters.